Service ratings are fake. Every service card shows the same hard-coded rating of about 1.5, whatever service it is. Submitting a rating always reports success but nothing is stored. Ratings should be fetched from the backend for the specific service, and submitted ratings should be saved there. A network or parsing failure should be reported rather than crash the card.

Right now GetServiceRating ignores the server entirely. It builds a ServiceRatingApiModel with a ServiceCardRating whose Rating is a fixed 1.5147… and Status "Success", reusing only the serviceId. UpdateServiceRating likewise returns an APIResultRoot with status "Success" without sending anything. So the rating label can never reflect reality, and a user's star choice is silently discarded.

I'll follow the pattern the neighbouring API methods probably use. GetServiceRating will do a GET on the shared client at "ServiceRating/" plus the id and deserialize with JsonConvert. UpdateServiceRating will POST a serialized ServiceCardRating, carrying ServiceId and Rating, as UTF-8 JSON and deserialize the APIResultRoot. On any exception I'll call CommonUtils.ReportException and return a model whose status is "Unknown", not "Success", so callers don't mistake a failure for a save. The ServiceRatingApiModel returned on failure has a null ServiceCardRating, so the view model's handling of that case needs a look. Tests should pin down two things. Sending with no star selected must leave the label at "0 / 5" and store no rating for that service. Choosing star 4 and sending must show "4 / 5" and persist it in the store.